Several explanatory comments in this file point at places in the code by line number: "the overlap region at 97", "the rotations at 259", "added back from it at 512", "getDownFace at 409". These numbers no longer match where the code actually sits, and any future edit will push them further off. A reader who follows them ends up in the wrong spot. The comments should point to the code they describe in a way that stays correct as the file changes, without changing any behaviour.

The comments carry useful explanation. One says that with a single camera outSolid stays null and the overlap region is never drawn. Another says the rotations pivot about the centre of b's bounding box. A third says cFovOriginal keeps the unclipped footprint so wall openings can be restored later. A fourth says the down face already carries the link transform, which is why it gets cleared for linked elements. The trouble is that each one anchors to a hard-coded line number. The rotation comment sits near line 301 and points to "259", even though the rotation loop comes right after it. The numbers are already stale, and that will keep happening.

I could update the numbers, but they would rot again on the next edit elsewhere in the file. Relative or named anchors last. "Below" works for the overlap drawing and the rotation loop, since both follow their comment in the same method. For the wall openings I name ProcessElement, which I believe is the method that uses cFovOriginal; I should confirm that before writing it. For getDownFace the function name alone is enough, so I just drop the number.

Only comments change here, and the code stays identical. Nothing needs a test beyond confirming the build is unaffected. I should grep the file for other "at <number>" or "from X at <number>" patterns so I don't leave one stale reference behind. The edit to the getDownFace comment leaves its line a bit shorter, but I'll keep the existing wrapping rather than reflow the whole block.